When a schedule applies to all tenants and several comma-separated cron expressions are given, the validator only objects when there are fewer expressions than tenants. Supplying more expressions than tenants (for example 4 for 3 tenants) slips through. Such input should be rejected with the same "one default or one per tenant" message.

For the all-tenant context, the validator currently rejects multiple cron expressions only when `tenantCatalog.AllTenants.Count > cronExpressions.Length` and there is more than one expression. So with 3 tenants, 2 expressions fail, but 4 or more pass this check. The message already states the real rule: either exactly one default expression, or exactly as many expressions as tenants. The condition simply encodes half of that rule, so the fix is to test for inequality rather than "fewer than." Keeping the `cronExpressions.Length > 1` guard leaves the single-default case untouched. I'll also update the comment so it names both failing counts and states the rule.

Tests should cover 3 tenants with 1, 2, 3 and 4 expressions: 2 and 4 fail with this message, 1 and 3 do not. Other rules further down may need a look to confirm an overlong list doesn't already fail there with a less specific message.